A pet's design specifies a duration, but pets do not pick it up from their design, and the value is not kept when a run is saved and reloaded. Pets should take their duration from the design and keep it across save and load. Saves written before this must still load correctly.

When a pet is set up from its design, it copies attackRange, the bullet prefab and other fields, but it never copies duration. The save method writes attackBonus, ai and attackRange, and load reads them back in the same order, so duration is lost in both places. I will assign duration from petDesign next to attackRange. Then I will write it last in save and read it last in load, because ES2 reads values in sequence and the order has to match.

Older saves do not contain this value. If load always read it, it would read past the end of a pet's data, or into whatever comes after it. So I will gate the read on GameRunData.LoadingDataVer >= 7. That means the save data version constant probably has to go up to 7 elsewhere; I still need to check where it is defined. For saves below version 7, duration keeps whatever value it already had, and that default needs a look. A test should save and reload a pet and get the same duration back, and should load a version-6 save without misreading any later data.